Several places in the MAUI app compare display-type and parameter-type IDs against bare numbers such as 110, 1, 54 and 75, and explain them only in comments, if at all. Replace these magic numbers with the shared named type definitions from the data layer. The checks should read clearly and stay correct if the catalogue changes, with unchanged behaviour.

In this helper, the loop over extended-memory entries skips any `sdata` whose `Anzeigetyp_ID` is 110. A trailing German comment notes that 110 is the text type. Every other entry gets a description and value through `converterBezeichnung` and `converterWert`. The same block appears in a view model. Elsewhere, types 1 and 54 pick the tab and overview entries, 75 finds the page help, and parameter types 4 and 27 mark text parameters. These literals are easy to mistype and do not line up with each other.

XamarinDatalayerPCL already has an Enums namespace. I'll use `EnumDisplayTyp.Text` there, cast to int because `Anzeigetyp_ID` is an integer. That way the comment is no longer needed. I'm not adding local constants, because they would just give a second source of truth. I need to check that `EnumDisplayTyp.Text` really equals 110 and that Verweis, StatusVerweis and SeitenHilfe equal 1, 54 and 75. Otherwise the filtering changes silently. A test should confirm that text-typed entries are still skipped and that other types still produce a description/value pair.